The installer GUI has a class that holds log events in memory while the user moves from the start page to the product-key, progress and finish pages. The class, its namespace and the fields and constants that refer to it are all misspelled: "LogCorrector", "Logcorector" and "_logCorrector". The class doesn't correct anything. It collects log events. The wrong name misleads anyone reading the code, and the misspelled namespace is hard to search for. The wanted outcome is that the name says what the class does, used the same way everywhere, with no change in behaviour.

Right now StartPage builds a LogCorrector and registers two NLog custom callbacks under the target name in LOGGER_TARGETNAME_LOGCORRECTOR, which is "LogCorrector". AddLog appends events from "InstallerDefaultLogger" to Logs. AddDisplayLog appends events from "UserDisplayLogger" to DisplayLogs. The same instance is then passed into InputProductKeyPage or ProgressPage. UninstallStartpage does the same for uninstall. ProgressPage replays the buffered Logs into its console box, checks whether any of them are errors, and uses DisplayLogs, or Logs as a fallback, to build the error dialog. Nothing in this flow corrects anything, so the name is wrong, and "Logcorector" is also misspelled.

I'll rename the type to LogCollector and the namespace to SetupInstallGUI.LogCollection. I'm choosing a namespace name that differs from the class name on purpose: a namespace and a type both called LogCollector would make references ambiguous. Fields become _logCollector, constructor parameters become logCollector, and the constant becomes LOGGER_TARGETNAME_LOGCOLLECTOR. I considered a smaller fix that only corrects the spelling to LogCorrector, but that keeps a misleading verb. I also considered a type alias to keep the old name around, but nothing outside this GUI probably depends on the type, so a clean rename is better.

One edge case needs care: the constant's value changes as well as its name, so the NLog custom target is registered as "LogCollector" instead of "LogCorrector". Each start page declares its own copy of the constant with the same value, so both copies have to change together to stay consistent with each other. I still need to check whether anything looks up that target by its literal string, for example in the Logging helpers in SetupInstallCommon or in an NLog config file. If something does, it has to change at the same time, or the callbacks will quietly stop being called.

The class file itself has to move into the new namespace, and the file and folder names should probably follow. Every using directive changes: in StartPage, UninstallStartpage, InputProductKeyPage and ProgressPage. The constructor signatures of InputProductKeyPage and ProgressPage change. FinishPage's constructor also takes the instance, so its parameter and any uses inside it need the new name. I'll finish with a search for "Corrector" and "corector" across the solution, including XAML, project files and comments, such as the uninstall comment about the "shared corrector".

Since behaviour shouldn't change, a test should check that after the start page configures logging, an Info event on "InstallerDefaultLogger" ends up in Logs and an event on "UserDisplayLogger" ends up in DisplayLogs. It should also check that an error in Logs still sends ProgressPage down its early error path. A build with no remaining references to the old names is the main check.